In a single-project setup, GetClientTextObjectsAsync always asks the server for localized texts. It then discards whatever the project file supplied, even when the project already defines texts for the requested LCID. Project texts should take precedence, and the server lookup should act only as a fallback when the project has nothing for that language.

Right now GetClientTextObjectsAsync first fills result from the project file when projectFile is non-null. After that, if IsSingleProject is true, it unconditionally calls GetServerTextObjectsAsync with Configuration.DefaultServerName and overwrites result. The existing comment even admits this: project texts are only a first result. So in single-project mode any project-defined localizations are thrown away. The fix is to guard the server call so it runs only when result is still null. That matches "the project does not define this LCID", assuming the project branch leaves result null in that case. I should confirm that in the part of the method between the two hunks. An empty array would count as defined and suppress the fallback, which is probably intended.

I prefer a null check over merging the project and server results per key, because the intent is simple precedence, not partial filling. The comment needs rewording to describe this. For tests I'd cover three cases. A single project that defines the LCID returns the project texts and never calls the server. A single project without that LCID falls back to the server. A non-single-project setup behaves as before.